In the recovery effect, the local variable holding the "Value" child's transform is named `tans`, which looks like a typo and makes the rising-number code harder to read. Give it a clear, correctly spelled name without changing behaviour. Similar misspelled locals elsewhere get the same cleanup.

In RecoveryEffect, the block under the "上に上がる" comment fetches the Trans component of the "Value" child into a local called `tans`. It then sets its speedPosY from Speed(VALUE_SPEED) and its dstPosY to posY plus VALUE_LENGTH. A sibling local, `sprt`, holds the BG SpriteRend. The name `tans` is probably a slip for "trans". Next to `sprt` it reads like a different word, so I rename it to `valueTrans`, which says which object it belongs to. That is clearer than a bare `trans`.

This is a rename only. The FindChild lookups, the assigned values and the alpha handling on `sprt` and `label` stay the same. The variable is local, so every use of it is in this block and nothing outside depends on the name. The same pass fixes `lsitName`, `exstacyCandidate` and `braekTarget` in other files. No new test is needed. The code should compile, and the value should still rise and fade as it does now.